The per-path file lock code names its event `mre2`, which says nothing about its purpose. Related code in the same area has similarly opaque names. I want descriptive names so readers can follow the locking logic without tracing every use, and behaviour must not change.

The acquire path first checks `m_FileLockMap` for the upper-cased path. If the path is already there, it loops back and waits on that event. Otherwise it creates a new unsignalled `ManualResetEvent` and stores it under `pathUpper`. It then returns a `FileLock` whose dispose callback removes the map entry and sets the event. Waiters still holding that event pass through and recheck. The local is called `mre2`, and the "2" hints at another event that is never named. Calling it `releasedMre` ties it to its role: it is the event that signals when this holder releases the path.

This is a rename only. The variable is used in three places: its creation, the map assignment and the `Set()` in the callback. All three must change together, and the lambda's capture has to keep pointing at the same instance. I'm making similar renames elsewhere: `child2` becomes `descendant`, and `m_IxsafenFile` becomes `m_AppFile`. None of these should need a new test. Existing file-lock tests, if there are any, should still show that a second caller blocks until dispose and then proceeds.